When the computer's locale uses a comma as its decimal separator, numeric files that use a period decimal point load with wrong values: "1.5" is read as 15. Such values should load correctly, and locale-formatted values such as "1,5" should keep working.

The tokenizing loop calls float.TryParse(zaSplit[i], out fData). That overload uses the current culture and also allows thousands separators. In a locale like German, the period is the group separator, so "1.5" parses without error as 15. Nothing flags it, and the wrong value goes into ScaleValues and faArray. Only swapping to the invariant culture would break users whose files use the locale's comma decimal. So I keep the current culture first but restrict it to NumberStyles.Float, which rejects group separators. Then I fall back to CultureInfo.InvariantCulture, also with NumberStyles.Float. Tokens that fail both are still skipped without using a cell, as the comment says.

One side effect is that a grouped number like "1,000" in an English locale now fails both parses and is skipped instead of reading as 1000. I should check whether data files ever contain such numbers. Tests should pin down these cases under a comma-decimal culture: "1.5" and "1,5" both give 1.5, "1e3" still parses, and a label token is skipped.